The item-config crafting code no longer builds against the current game structure. It imports the old protocol and game namespaces and calls the storage manager as if it were a static class. The storage manager is now a per-game component, reached through the shared manager hub like every other manager. One-tap synthesis still has to spend owned materials and recurse into sub-recipes exactly as it does now. It should do that through the live storage instance so the project compiles and crafting keeps working.

Right now ItemConf's synthesis routine calls getItemCntByCode, useItem, needSynthesis and canSynthesisDirect on KAStorage as if they were static. It imports Protocol and KnifeAssault to get at them. The storage manager is now a component on the "Systems" root. Util binds it in KAInit and exposes it as the static field Util.KAStorage. So these calls have to go through that instance, and the two stale imports go away. I still need to check that nothing else in the file depends on Protocol or KnifeAssault before I drop them.

I am going to write Util.KAStorage out in full at every call instead of adding a using static Util directive. The field is named exactly like its type. In this file, a bare KAStorage would probably still bind to the type, and the instance-method calls would not compile. The crafting panel and the equip info popup take the same explicit form even though they import Util statically, so ItemConf stays consistent with them. Nothing in the algorithm changes. When a material falls short, the owned units are spent first and costNum keeps only the shortfall. A material with no base info is skipped after that, and one that needs no synthesis has its shortfall spent through useItem before it is skipped. Non-direct materials recurse through synthesisItem, and the old costs are spent through the same instance.

One edge case is that Util.KAStorage is null until SetUtilRoot has bound a root. That means this path is probably only valid after login, which the UI callers should already guarantee. A test should bind a root with a KAStorage holding known counts and run a one-tap craft. It should check that the owned units are consumed and that only the shortfall is carried forward. It should also check that deeper recipe ids come before the ids of the items that use them.